When the range maximum is above 1 but small, the scroll/slider steps floor down to zero. For example, any range between 1 and 100 gives a small step of 0, so small increments do nothing. For ranges above 1, both steps should be at least 1, so every range stays adjustable.

Right now the setter for rangeMax computes the steps as 10% and 1% of the range. When rangeMax is greater than 1, it floors them into LargeChange and SmallChange. The existing comment even admits that a range between 1 and 100 floors the small step to 0. The large step has the same problem below 10. Zero steps make the control ignore small-step or large-step input. The else branch, for ranges of 1 or less, keeps the fractional values and is fine.

I want to keep the floor, because integer steps suit large integer ranges like 4095 (409 and 40). So I'll clamp each floored value to at least 1 rather than drop the flooring. For a range just above 1, both steps become 1, which may be nearly as large as the whole range. That seems acceptable. I'll update the comment to match. A test should pin down 4095 → 409/40, 50 → 5/1, 5 → 1/1, and 1 → 0.1/0.01.